Nothing tests that a hero taken out of the team on the deck screen can be put back by choosing its row in the hero list. Players must be able to undo a removal, and the restored team must still let a stage start.

In the deck screen, clicking the hero slot (DeckHeroSlot) empties m_MYChars[0]. I want a test that shows the same hero goes back into that place when the player picks its row in the list, and not a copy or another hero. Other tests now drive prefab buttons through the host's press command rather than calling SendMessage directly, so I press the row by its widget id and row, "14506/0", with the message ClickChar. That is the same path a player's tap takes.

The test enters the lobby as "Hero3" and opens deck 0. It first checks that row 0's name label reads Squire, so that "14506/0" really points at the hero I expect. It then keeps a reference to m_MYChars[0], removes it, asserts the slot is null, presses the row, and uses Assert.Same to check the very same CharInvenData comes back. Last, it clicks StartBtn and asserts the lobby reaches LOBBYSTATE.STAGE, which shows the restored team is valid to play.